The data-access and view code has accumulated leftover cruft that now shows up as compiler warnings and makes the code harder to read. Examples include stopwatches that are started and stopped but never read, unused local variables and results, unused using directives such as System.Diagnostics and a screen-size plugin, a throwaway placeholder object, and redundant casts. The behaviour should stay exactly as it is. Only dead code and noise should go, so that real warnings stand out and the loading and saving paths are easier to follow.

In the web-service helper, LoadDataAndStore creates a Stopwatch, starts it, stops and restarts it after parsing, and stops it again after repo.AddGenericAll. Nothing ever reads its elapsed time. AddGenericAll in the repository has the same pattern. The feedback method assigns the result of CallMethod("SendFeedback", ...) to joStr and never uses it. Inside the item loop, m starts out as a new Profession() placeholder, but every branch of the following if/else overwrites it.

I'll drop the stopwatches and the System.Diagnostics using. The SendFeedback call stays awaited so failures still propagate; only the discarded variable goes. For m, I'll declare it without an initializer. Because the if/else covers both cases, definite assignment holds, and the compiler will complain if a future branch forgets to assign it. That check is better than silently keeping a dummy Profession. ExternsionMethods.ToJsonArrayString(Ids) becomes extension-call syntax, which compiles to the same call, so the misspelled class name can stay for now. Elsewhere, the CrossScreen.Current.Size local in myGrid_SizeChanged is unused, so it and the XamJam using go. The template resource lookup can use Application.Current.Resources directly, but I should check that Application resolves to Xamarin.Forms.Application in that file.

There's nothing new to test here. The existing behaviour should be pinned: the load request still sends the ids wrapped as [[...]], parsed Professions and the other type still end up saved through a single AddGenericAll call, and SendFeedback still returns true after the awaited call. A clean build with fewer warnings is the main check.